The household/family panel header's warning icon is being placed using a color value (PANEL_HEADER_HIGHLIGHT_COLOR) as its X coordinate. It needs a proper fixed pixel position so the icon appears at a sensible, stable spot and the form's designer code stays valid and editable.

In the designer initialization for picWarningHeaderHHFamily, the Location is built from new System.Drawing.Point(PANEL_HEADER_HIGHLIGHT_COLOR, 6). Using a highlight color constant as an X offset mixes unrelated meanings, so the icon's horizontal position depends on whatever that constant holds. Designer-generated code is also expected to contain literal values. A symbolic reference like this can probably break or get rewritten when the form is opened in the designer. The Y value of 6 and the Size of 17 by 17 are fine as they are.

I'm replacing the X argument with the literal 200 and leaving everything else alone. I considered adding a dedicated layout constant, but the designer would overwrite it on the next save, so a literal is the right form here. Other controls in this designer file may reference PANEL_HEADER_HIGHLIGHT_COLOR the same way and still need a look. The check is visual: open the form and confirm the warning icon sits at X 200 in the header, without overlapping the header text.